Measurements from the engine ignore the calibrations named in their setup. Each captured image is kept as raw counts even when the setup names a flat field, so uneven illumination, such as light falling off toward the corners, is carried into the results. The tristimulus values always come from the standard color matrix, even when the setup names a color calibration. A measurement should use its setup's flat field and color calibration whenever they are set, and fall back to raw counts and the standard matrix only when they are not.

Today ProcessCapturedImage copies the camera's UImageArray counts into a float array, wraps them in a new RiImageF, and never checks MeasurementSetup.FlatFieldID. GetCapturedMeasurement then always calls CreateMeasurement with New ColorMatrix().Matrix, so MeasurementSetup.ColorCalID has no effect. The calibration routines already exist on Calibration: ApplyFlatFieldCalibration and ApplyColorCalibration. The engine just never calls them.

I'll send the image through Calibration.ApplyFlatFieldCalibration when FlatFieldID is nonzero and keep the plain RiImageF otherwise. The image from ApplyFlatFieldCalibration gets the same filter-position fields and statistics as before. For the color step I'll hand the measurement, the setup and the images to Calibration.ApplyColorCalibration rather than choosing a matrix here. My understanding is that it falls back to the standard matrix when no calibration is named, but I still need to confirm that. One catch is that ApplyFlatFieldCalibration builds its RiImageF from the Short array, which stops at 32,767. It needs to read UImageArray too, or bright pixels would be clipped only on the calibrated path.

The matrix key from MeasurementSetup.ColorMatrixKey has to match how the calibration stores its matrices, which is one character per filter position, 1 to 6. If the setup has more capture filters than that, the key comes out too long, so I'll cap it at six characters. The TelriLor tests that look up "1000000" then become "100000". The new test should show two things: a flat field made from the simulated camera's frames evens out its corner falloff, and the Y and Z tristimulus arrays equal a CreateMeasurement run with the color calibration; separately, the reopened engine in the camera test gets shut down.